Two things go wrong once a turn-based match has been opened. If the player then goes back and chooses Play Offline, the game still treats the leftover online match as current: it resumes that match's stored state instead of starting a fresh local game, and the end panel shows the online opponent. Also, when the second participant finishes a match, the end panel shows the scores from the first participant's side, so the local player's total sits under the wrong name. Offline play should always start clean and leave the online match untouched. Online results should always show the local player as P1.

Today SymbolManager resumes from CurrentTurnBasedMatch whenever the match and its Data are non-null. UIPanelEndGame also fills P2 with the opponent name whenever a match exists. Neither checks LOCAL_MODE, so a match left over from the inbox takes over an offline session. Separately, DisplayScoreWithAnimation always takes GetTotalScoreForP1 for the P1 slot, even when the signed-in player is Player2Id in the result. I plan to guard both match lookups with !LOCAL_MODE and swap the two targets when the local player is the result's second player. I prefer this to clearing CurrentTurnBasedMatch on entering offline play, because that would throw away a match the player may return to.

The tests need to pin both behaviours. In the inbox test, after the match loads, I press escape, choose Play Offline, and expect "FIRST TO PLAY" and the "Give the phone to player 1" prompt. I also assert that match.Data is still the same array reference, so offline play provably did not write into the match. In the alice/bob test, I read alice's P1 total on her partial-online panel before she leaves. On bob's defeat screen I then assert the names and scores in order: bob, 0, alice, alice's total. This shows bob sees himself first with alice's real score as the opponent's.

To leave from the partial-online panel through the UI rather than the LeaveAndSignOut helper, that panel needs its own Menu button wired to BackToMenu in the test scene. Then the test can click Menu and Sign Out. I also drop the participant-id assertion in the load test. It checks match internals rather than what the player sees, and the new name/score check covers which side the local player is on.